The exchange tests can't yet cover the case where the user's encryption key lives in the Mono certificate store, as the README describes installing it with certmgr. Because of that, the program signing its own receipt for the agency's protocol goes untested. The tests need to place a key-bearing certificate in the user's stores the same way the README does, and then clean it up afterwards.

Right now the test helpers offer makeCert, which returns an exportable X509Certificate2 with password "1", plus run and openssl wrappers for external tools. Nothing in them puts a certificate into a store, so the program never finds a user key there. The PFR exchange test wants that key so a signed receipt on the protocol goes back to the agency, and the test should see two letters in the agency's box, not one. My plan is storeCert. It exports the PFX and calls certmgr "-add -c -p 1 My", which is the README route and so exercises what users really do. It also adds the .cer to Trust, because the certificate is self-signed and would otherwise not be trusted.

I'll go through certmgr instead of X509Store.Add on purpose. Mono stores the private key separately, and the README flow is what a user follows. The unstore step is different: removing by subject DN through X509Store from both My and Root under CurrentUser is enough. It should run in a finally block, so a failed test doesn't leave certificates behind for later runs.